Saved technical strategies, custom columns, conditional formats and financial columns are not picked up correctly by file type. The checks that decide whether a file is a legacy file, a plain JSON file or a secured JSON file do not line up with how the extension constants are defined, so legacy files may never be migrated to JSON and JSON files may fall through to the old-format parsing. The built-in sample strategies also ask for the daily interval under a name that may not resolve. Each file type should be recognised and loaded correctly, and the samples should get a valid daily interval.

In the technical strategy service, three places decide how to read a file by comparing FileInfo.Extension with a constant from FilesPaths. The migration check after loading compares against LIVE_TECHNICALSTRATEGY_EXTENSION. The secured reader compares against LIVE_JSON_SECURED_TECHNICALSTRATEGY_EXTENSION, and the non-secured reader compares against LIVE_JSON_TECHNICALSTRATEGY_EXTENSION. Every one of them builds the expected value with string.Format(".{0}", ...), which means it assumes the constant has no leading dot. FileInfo.Extension returns the extension with its dot, like ".json", so the whole comparison works only while the constants stay undotted.

The extension constants are being treated as dotted values. I still need to confirm this in FilesPaths before relying on it. If they are dotted, the formatted string becomes something like "..ext" and the Equals call is false every time. The consequences are not dramatic but they are real. A legacy non-secured file is never rewritten by WriteTechnicalStrategies, so the JSON file is never created and the next start reads the old format again. A non-secured JSON file skips GetTechnicalStrategiesFromJsonContent and goes to whatever the old-format branch does. A secured JSON file skips the step that strips the signature line before the first "\n". So the fix is to compare Extension directly with the constant. I could instead strip the dot from the constants and keep the formatting. But the same constants are probably used elsewhere to build file paths. Keeping them dotted fits how FileInfo reports extensions and removes the string building at every comparison.

The same pattern is in the custom column service, which uses String.Format, and in the conditional formatting service, which uses string.Format. The financial column service does the same thing with "." concatenation. All three have the same trio of checks: migrate legacy, secured JSON, non-secured JSON. They need the identical change so the four stores behave the same way. If I fix only one, that one migrates while the others silently stay on the old format.

Separately, the sample strategies built into the dictionary, with Ids like "-1472605575", "111111" and "44444", ask TechnicalStrategyInterval.Instance.GetIntervalInfoFromIntervalName for "EOD". The interval table probably registers daily under "D", so "EOD" would likely not resolve. That would leave StrategyInterval empty or defaulted, depending on what the lookup returns for an unknown name, which I should check. I'm switching all eight samples to "D" so they get a real daily interval.

For edge cases, Equals here is an ordinal, case-sensitive comparison. A file saved with a different extension case still won't match. That stays as it is and is not the problem I'm fixing. The secured branch still takes Substring from IndexOf("\n"). If there is no newline, IndexOf returns -1 and Substring throws into the surrounding handling, exactly as it does today. The migration runs only when the non-secured file exists and has the legacy extension. Once the JSON file has been written, the loader is expected to choose the JSON path first, so the rewrite happens once and not on every start.

A test should put one file of each kind in place: legacy, non-secured JSON and secured JSON. It should then check that each one reaches the right parser and returns the expected entries. For the legacy file, it should also check that a JSON file is written and is the one read on a second load. That should be repeated for custom columns, conditional formats and financial columns. Another check should assert that the sample strategies end up with a non-null StrategyInterval for "D".